When remap is on for a drum neck, hitting two or more pads at the same moment lights no frets. Only single-pad hits get remapped. Every pad struck together should be swapped to its mirrored lane, so chords show correctly on the remapped neck.

Right now SwapFretBits matches the whole bitmask against single values: 1, 2, 4, 8, 16, 32, 64, 128. Anything else drops to the default arm and returns 0. So a combined input like 1 | 4 falls through, and the remapped neck shows nothing pressed. A lookup table over every possible combination would be silly. The simpler fix is to walk each bit from 1 up to 128 and map it on its own with the same switch. Then I OR the results into an accumulator. That keeps the per-pad mapping exactly as it is. Existing single-pad behaviour stays the same, including 64 going to 1 and 128 staying 128.

There are edge cases. 64 and 8 both map to 1, so combining them just overlaps, which is harmless. Bits above 128 were already ignored by the default arm and stay ignored. A test should load ProDrums, turn remap on and press 1 | 4. It should then assert that frets 1 and 3 rise, which is the swapped 2 and 8.